The melee weapon's team checks use `Team.None`. Other weapons, traps, turrets and zones spell the no-team value differently, and the shared team enum is being unified. WeaponMelee needs to compile against the one team type, so its ally-heal and turret-repair rules keep working.

WeaponMelee compares `ownerTeam.Team` against `Team.None` in two places. The first decides whether a hit collider is an ally, meaning the owner is on a real team and shares it with the target, so that ally is only healed or armoured. The second decides whether a turret can be hit, meaning no team, a different team, or the owner's own turret for repair. The rest of the codebase is moving to `CharacterTeamType.NONE`. `Team.None` is left over from an older naming, and it will probably stop resolving once the enum is consolidated.

I'm only swapping the identifier. The boolean structure stays exactly as it is. Both checks must still behave the same way. A NONE owner treats everyone, teammates included, as an enemy. Same-team characters are only healed or armoured and never damaged. Team-mates' turrets are skipped, but the owner's own turret passes the check.

WeaponPhysics, WeaponRay, WeaponMissile, Trap, TurretAttackMovement, CatBox and PoisonZone get the same rename. A test should pin the NONE, ally and own-turret cases.